The custom mouse cursor never shows on its own: the cursor manager turns itself off at start and waits for something else to switch it on. The PC build should show the custom cursor (normal and clicked sprites), while other versions should not run it.

Right now Start does only one thing, setting enabled to false. LateUpdate therefore runs only if another component later enables this one. Start also never registers m_Singleton and never creates the cursor sprites, so the manager has no cursor of its own. The comment suggests another script should turn it on. I would rather have the manager decide for itself. The build's version is available through GameVersionManager.GetPointer().GetGameVersion(), and the custom cursor belongs to WT_PC only.

So Start sets m_Singleton and instantiates both cursor prefabs. It makes the normal sprite the one to move and hides the clicked sprite through HUDButtonsManager.SetRendered. Then it sets enabled to whether the version is WT_PC. If no version manager exists in the scene, GetPointer creates one that defaults to GOOGLE_PLAY, so the cursor stays off by default. On non-PC versions the sprites are still created, but LateUpdate never runs. I still need to check whether the normal sprite should also be hidden there, and whether OnDestroy clears the singleton. A test should pin down both cases: WT_PC leaves the component enabled, and GOOGLE_PLAY leaves it disabled with the clicked sprite not rendered.